Ticking or unticking solutions on the client solutions form is lost once the form closes, because nothing writes the ticks back to the client's rows in tblClientSolutions. The presentation for review lists only solutions marked selected for the client, so users need a Save button that stores their choices, as the issues form does.

Right now the ClientSolutions form only loads and shows the list in lstvSolutions. Nothing records which rows the user ticks. The presentation builder reads only solutions where selected is True for the current Client_ID, so unsaved ticks never reach it. I will add a btnUpdate_Click that matches the one I am writing for ClientIssues. It opens clientConnection and runs one parameterised UPDATE per list item, setting selected from item.Checked and matching Client_ID to varClientID and solution to item.Text. It reports success with a message box. On error it closes the connection and shows Err.Description.

I am using UPDATE instead of delete-and-insert, so only rows that already exist for the client change. This means item.Text has to match the stored solution text exactly. The StartApplication import also needs the Project1 qualifier. I still need to check that btnUpdate.Click is wired to this handler. A test should tick some rows, save, reload the form, and confirm the ticks persist and appear on the "Suggested Solutions" slide.